The crash test clicks the pause button at hard-coded coordinates (43, 800 - 44). If the button moves, the click misses, and the test fails or passes for the wrong reason. The test should click wherever the pause button actually is.

Right now the test waits until the plane is crashed, then sends a left-button down and up at fixed pixel coordinates. Both happen before the next frame, which is the point of the test: the crashed planes must not be taken off before the pause registers. The coordinates 43 and 800 - 44 are magic numbers copied from wherever the pause button is drawn. If that layout changes, the click lands on empty space, and the assertions about the four remaining planes test something other than pausing.

I'll read the button's position from Game.PauseButton and cast X and Y to int for the mouse call. I'll keep the 800 minus Y flip, since the form uses top-down coordinates and the game probably uses bottom-up ones. It still needs a look whether PauseButton is the button's centre or a corner, because a corner may sit on the edge of the hit area. The assertions don't change.